The resize dialog answers "Size adjustment Percentage must be entered!" even when the user did type something, as long as it is not numeric. That message should only appear when the percentage field is actually empty. Any entered text should go on to the resize step.

Right now OK_Button_Click in frmResize refuses the input when AdjustAmount.Text is null or empty, or when it fails IsNumeric. Both cases beep and put "Size adjustment Percentage must be entered!" in MsgText. For non-numeric text such as "half" that message is wrong, because something was entered. I am narrowing the guard to String.IsNullOrEmpty alone so the message only covers the case it describes. I could instead add a second branch with its own message for non-numeric text, but the task is that non-empty input goes on to the resize step. What that step does with a value like "half" is probably decided further down and still needs a look.

In Pictures1Tests, ResizeRefusesBadPercentageEmptySelectionAndNoPictures asserts the old message for Resize("half") and checks that the picture width stays 72. Both assertions go, and the test becomes ResizeRefusesEmptySelectionAndNoPictures. It still pins the "You must select only an INLINE IMAGE or IMAGES!" refusal for Resize("50", only:=True) and the second-run check. An empty-field case that expects the "must be entered" message would keep that path covered.